A cable's product designation (for example "-W1") is lost when a drawing is saved and reopened, and also when a cable is cloned. Cables should keep their product through a save/load round trip and through cloning. Drawings saved before this change must still open, with their cables showing an empty product.

Today CableData.Write emits the cores and then sourceInterfaceId and targetInterfaceId, and nothing else. The product field is never serialized, so Read leaves it at its default. Clone goes through the same write/read path with version 51, so copies drop the product too. To persist it without breaking old files, I append the string at the very end of Write and read it in ReadCustom only when dataVersion > 51. Putting it last keeps the existing pre-7 and pre-52 layouts intact. Older streams simply end after the interface ids, and product stays empty.

This means bumping the format version that the drawing writer emits, along with the picture writer, from 51 to 52. Every Clone that reads back with a hardcoded 51 has to become 52, or a new gate would skip a field that Write emitted. I also update the comments that say 51 passes every gate. A test should round-trip a line carrying CableData with Product "-W1" through a paper Write/Read and check the product survives, and should also check it survives Clone.